Items that have no scan entry break the conversion between items and their DTOs. Mapping an item to a DTO throws when its ScanEntry is null, and mapping back fails on a null ScanEntryId. Both directions should handle items without a scan entry, such as ones added by hand.

When a DTO is turned back into items, the loop over dto.Items looks each itemDto.ScanEntryId up in scanEntryCollection with TryGetValue. A lookup miss already sets entry to null. But a null key probably makes a dictionary-backed collection throw before it can report a miss. In the other direction, building the DTO reads item.ScanEntry.Id directly, which throws a null reference for any item that has no scan entry. So an item without an entry cannot make the round trip in either direction.

The fix follows the existing fallback. In the lookup, I check for a null ScanEntryId before calling TryGetValue and let it fall into the branch that sets entry to null. When building the DTO, I emit null for ScanEntryId if ScanEntry is null. This assumes ScanEntryId can hold null; that still needs a look. Tests should cover an item with a null ScanEntry going to a DTO and back, with the entry coming back null, and should confirm that items with valid entries still resolve.